The message box class and the main window use the misspelled names isAcivate, mIsAcivate and canAcivate, so the code is awkward to search and read. The field currentWorkingDir is also misleading: its own comment says it holds the directory of the running executable, not the process working directory. The launch helper carries some leftover clutter as well. I want the names spelled correctly and made to say what they hold, and the small redundancies tidied. Button gating, main-window resets and the launch of Magic 3D PPT must behave exactly as they do now.

Today the MyMessageBox constructor keeps the parent MainWindow and a Boolean named isAcivate. It takes Process.GetCurrentProcess().MainModule.FileName and stores everything before the last backslash in currentWorkingDir, or an empty string if there is no backslash. If the flag is true, it stops the main window's loading storyboard. Both close paths then branch on isAcivate. The activate branch sets parent.canAcivate back to true and calls ActivateChangeToOriginal. The cancel branch sets canCancel and canAcivate to true and calls CancelChangeToOriginal. The confirm path also calls Start3DPPT with the stored directory plus "\Magic 3D PPT.exe" when PQUtility.isStartCrystalPPT3D is set.

Nothing here is broken at runtime. The trouble is naming. "Acivate" is a typo that appears in a parameter, a private field and a public field on MainWindow, and anyone grepping for "Activate" misses all of them. currentWorkingDir is worse than a typo because it states something false. The directory comes from the executable's own path, and the comment above it says so. A reader who trusts the name could assume the launch depends on where the user started the process. I will name the field for the executable's directory and the local for the executable's path, so the name and the comment agree.

I am keeping this a pure rename and tidy, with no behavioural change. The code invites a few rewrites: the two mirrored ifs could become if/else, and the directory could come from a framework path helper. Each of those changes control flow or path handling, including what happens when the path has no backslash. Those belong in their own change, where they can be judged and tested on their own. The same goes for the two close handlers duplicating their reset logic.

Inside Start3DPPT there are three small cleanups. I will fold the separate declaration and assignment of the ProcessStartInfo into one line. I will drop String.Format around "-single-instance -popupwindow": with no placeholders or braces it returns the same string. I will drop the PPTLicenseTool prefix on PQUtility, since the class is already in that namespace. That last one only holds if nothing nearer is also called PQUtility, which I should confirm. I will also replace mIsAcivate == true with the bare Boolean, which means the same thing.

canAcivate is a public field on MainWindow, so it has to be renamed there in the same step. That covers the declaration, the guard and reset in ActivateWindow, and the line in the cancel handler that clears it next to canCancel. After that I still need to search the whole project, XAML included, for any other reference to the old names. The compiler will catch C# uses but possibly not every binding.

The build is the main check, but behaviour should be pinned down too. After an activate-mode box closes by either button, canActivate is true and ActivateChangeToOriginal has run. After a cancel-mode box closes, canCancel and canActivate are both true and CancelChangeToOriginal has run. On confirm with the flag set, the process starts with the executable's directory plus "\Magic 3D PPT.exe" and the arguments "-single-instance -popupwindow". PQUtility.isStartCrystalPPT3D becomes false only when the start succeeds.